The 1x1 technique conversion code needs tidying so it builds and reads consistently. In the step that fetches tile keys from the front reference row and symbols from the rear row, the two sibling buffer reads are written in different styles. They should match, with no change in behaviour.

Right now the front read calls TryGetInternalBuffer into colorTileIndex as a bare statement. The rear read does the same call into colorSymbols but assigns the result to an explicit discard with "_ =". Both statements behave the same: the boolean is thrown away and only the out array is used afterwards. The mismatch is only noise, and a reader could take the discard as a deliberate difference between the rows. I'm dropping the discard so the rear line matches the front one, rather than adding one to the front, because a bare call is the form the other lines nearby already use.

This is part of a wider cleanup. Other pieces need explicit Key16 casts, the renamed NeedleActionId and KnittingTechnology members, and unused usings commented out. None of that touches this line. Since neither read checks the returned flag, whether a failed read can leave either array null still needs a look, but that is outside this edit. No new test is needed beyond the build staying clean and existing conversion results staying unchanged.